The UI test helpers can't reliably drive the agent's main window. The config folder may not exist when a test saves settings, and message-box capture returns as soon as the action returns, so boxes raised asynchronously after it are missed. The new window tests need both handled.

Right now the static setup of TestEnvironment only sets XDG_CONFIG_HOME and MONO_WINFORMS_XIM_STYLE, and nothing creates ConfigFolder. The new MainForm tests save options before opening the form and delete AgentOptions.ConfigFilePath in the constructor. Saving probably fails on a fresh run if the folder is missing, so I create ConfigFolder in that same setup, before any test touches it. Doing it once there is simpler than guarding every Save call.

Ui.Answering starts a timer that answers modal forms, runs the action, stops the timer and returns at once. When the action only starts work, such as the service starting from the window, a message box can open later and never get answered or recorded. I'll add an expectMessages parameter that defaults to 0. After the action, Answering pumps with PumpUntil until that many messages have been collected, and only then stops the timer. With the default of 0 the wait ends at once, so existing callers behave as before. A test should check that a delayed box is both captured and closed.